The ConnectionAlert checks in the alert service are hard to read because of unclear names. The mail settings parameter is spelled `_malsettings`. A flag that only decides whether a log entry gets written is called `check`. The sibling alert classes (ServiceAlert, SpaceAlert) are being cleaned up in the same way, so ConnectionAlert should follow the same naming: the mail settings parameter spelled correctly, and the log flag named for what it does. Behaviour must not change at all. Thresholds, counters, log writing and mail sending all stay exactly as they are. This is a readability fix only.

ConnectionAlert.Start takes an alert, a mail setting object, the device list and the interfaces. It looks up the most recent log for the alert's endpoint. It then walks a series of branches: latency, duration, rxbytes and txbytes, each split by whether there is a previous event. Every branch that fires does the same things. It sets status and text, adjusts criticalcount and warningcount, calls AlertRepository.Instance.Update, and raises two booleans. At the end, one boolean gates Logger.writeLog(logItem). The other, together with a non-null mail setting, gates building and sending the email from the JSON in the setting's config.

The problem is naming. `_malsettings` looks like a typo for mail settings, which is the only way it is used. `check` says nothing about its purpose. Its only reader is the `if` that calls Logger.writeLog, so `writelog` describes it exactly. ServiceAlert already uses `writelog` and `sendmail`. SpaceAlert is moving its flags to those names and its parameter to `_mailsettings` too, so matching that here makes the three classes read alike.

I am leaving `weHaveAlert` as it is. I could rename it to `sendmail` for full symmetry with the others. Here it is combined with the null check on the mail settings, and its name still reads reasonably. Renaming it as well would widen the change for little gain, so I am keeping the scope to the typo and the misleading flag. If consistency turns out to matter more later, it can follow separately.

The renames have to be complete. The parameter appears in the signature, in the `!= null` condition and in the JsonConvert.DeserializeObject call. The flag appears at its declaration, in every assignment across all the branches, and in the final log condition. Missing any occurrence is a compile error, so the compiler catches gaps. Renaming a parameter does not change the method's signature for positional callers. Any caller that passes it by name (`_malsettings:`) would break, so I still need to search the call sites, probably in the service's main loop, to confirm they pass it positionally.

Nothing else moves. Every `true` assignment stays on the same branch, in the same order relative to the repository update, and both flags keep starting as `false`. The case where `_alert` is null still returns early. The case where no branch fires still writes no log and sends no mail. The logItem contents and the email body text stay the same. I am not touching the duplicated branch logic or the threshold comparisons. Cleaning those up is a different and riskier change.

For testing, the behaviour to pin down is what a rename must keep. A latency at or above the critical threshold with no prior event should produce one log write, criticalcount set to 1 and warningcount to 0, and an email attempt when mail settings are given. The same input with null mail settings should log but not mail. Input below both thresholds should neither log nor mail. If such tests already exist and pass before and after, that confirms the rename is purely cosmetic.